The packet-handler registration code in WorldScene is cluttered with explicit `(ushort)` casts on every opcode literal. This covers the miscellaneous, battlefield/queue, guild and status/buff groups. The casts add nothing and make the long registration blocks harder to scan and review. Similar redundant casts appear elsewhere in the scene code. Please remove this noise so the opcode tables read cleanly. Every opcode must map to exactly the same handler as before. Handlers that chain to a previously registered one, for opcodes 718, 2435, 2436 and 406, must still pick up that earlier handler.

Each registration method in WorldScene fills `this._handlers` keyed by opcode. RegistrarPacotesDiversos, the battlefield method, RegistrarPacotesDeGuilda and the status method all write lines such as `this._handlers[(ushort)2068]`, `TryAdd((ushort)2076, …)` and `TryGetValue((ushort)718, out anterior)`. The key type is probably `ushort`, given that `IgnorarPacotes` takes a `ushort[]`. Every call site casts its integer literal by hand.

Those casts are not needed. C# converts a constant `int` expression to `ushort` implicitly when the value fits. The same block already relies on that rule: `IgnorarPacotes(new ushort[] { 733, 735, 2574 })` has no casts and compiles. All the opcodes here lie between 332 and 2931, well inside the `ushort` range. So dropping the casts gives identical keys and identical behaviour. The only effect is that the tables become easier to read. The other files being touched get the same treatment for `(int)`, `(long)`, `(float)`, `(double)`, `(object)` and `(CanvasItem)` casts, so this file should match that style.

I could instead change the dictionary's key type to `int`, or wrap registration in a helper that takes `int`. Either would widen the change past what is asked. It would also ripple into dispatch code and into `Packet`'s opcode type, which I would need to check first. Keeping the key type as it is and only removing casts carries no risk to lookup semantics. In the status and battlefield methods the handlers are constructed as `new Action<Packet>(...)`. I leave that as is, because the task is only about the opcode casts.

There are a few edge cases to watch. The implicit conversion applies only to constants. If any call site passed a variable `int` opcode, removing the cast would break compilation. Here every key is a literal, so that is fine. The compiler still rejects a constant outside 0–65535, so a typo like an extra digit would fail loudly rather than wrap silently. With `TryAdd` and `TryGetValue`, `TKey` is already fixed by the dictionary's declared type. The bare literal therefore converts to it and does not change overload resolution. The chaining pattern must keep working: read the existing handler with `TryGetValue`, store it in `AvisoAnterior`, `AnteriorComTempo`, `AnteriorNaVisao` or `AnteriorSemTempo`, then overwrite the entry. The order of those statements stays exactly the same, so each wrapper still sees the prior handler.

Nothing else in this file needs to change for this. The other WorldScene partials are being cleaned in the same pass, for example the `_handlers[0x0229]` and `_handlers[0x0144]` invocations in the test helpers. I still want to grep the rest of the project for leftover `_handlers[(ushort)` occurrences so the style stays consistent. Any that index with a non-constant expression must keep their cast.

Since this is a no-behaviour change, the main check is that the project compiles without new warnings. A useful regression test would build a WorldScene, run these registration methods, and assert two things. First, that keys such as 2068, 718, 2435, 406 and 2271 are present in `_handlers`. Second, that a handler already registered for 718 or 2435 is still reached through the chained wrapper. It should also confirm that `TryAdd` on 2076 and 2532 does not replace a handler that was already there.